The Jalvaviksystem/Geopacsystem storage plugin is tested only through its engine interface, never through a real RT2012 run of its example house. We cannot tell whether a full calculation gives plausible hot-water results. We want a test on that run: it should show a positive hot-water need and electricity use below that need, booked as electricity.

Right now the tests in this file drive the production-storage engine directly. They build it with a generator of a given power and check details such as Init_OnNewHour throwing ArgumentException for a generator of 500 W. Nothing runs the Titre_V example file for T5_JALVAVIK_Jalvaviksystem_Geopacsystem through the whole calculation. So a plugin that compiles and passes its unit checks could still give nonsense at building level, such as zero consumption, consumption above the need, or energy booked under the wrong carrier. The other plugins' test projects are getting the same kind of end-to-end check through PluginHost.Calcule, so I'll match that rather than invent a new harness.

I'll run the example file, take the first Sortie_Batiment_C, and read O_B_Ecs_annuel and O_Cef_ecs_annuel. A heat pump on the solar loop covers the draw-off and both tanks' losses, so the need must be positive and the final energy must be positive and strictly below the need. I'll also assert that O_Cef_ecs_annuel equals O_Cef_elec_imp_ecs_annuel, so all of it is imported electricity. The assertion message carries both values to help diagnose failures. The test needs System.Linq and System.Xml.Linq.